Disposing a PvE battle launcher before the lobby has answered with room information throws during teardown, so the launcher never finishes cleaning itself up. Disposing it at any point, including right after initialization, should release it completely and leave it marked as disposed.

The launcher's dispose path tears down any battle, removes the 20001 room-state listener from the lobby mediator's event messenger, and then calls LeaveRoom with _lobbyInfo.id before clearing the mediators and _lobbyInfo. When the launcher is disposed before the lobby has replied, _lobbyInfo is still null, so reading its id throws. Everything after that call never runs, and the launcher is left half disposed, probably with isDisposed never set. I'll make the LeaveRoom call depend on _lobbyInfo being present. If no room was ever joined, there is nothing to leave. I'd rather do that than invent a placeholder lobby info or let the exception be swallowed.

The listener removal stays unconditional. It still needs a look whether removing a listener that was never added is harmless. For the test, I'll build the LobbyMediator, the BattleMediator and a PveBattleLauncher on fresh GameObjects. I'll initialize the launcher with a "duel" BattleDescriptionBase, the two mediators and null for the last two arguments, dispose it straight away, and assert isDisposed.